The paged delivery-task listing (GetDeliverManagerInfosByPage) shows open tasks first and the rest after them. Nothing checks that paging crosses from the open tasks into the others with no gaps, repeats or reordering. A page that spans both groups, and the partial last page, need to be pinned down.

The existing tests for GetDeliverManagerInfosByPage cover filtering by keys and visibility for plain users. None covers how pages line up where the open tasks (Statue 1) end and the others (Statue 2) begin. That boundary is where a listing built from two ordered groups could go wrong, probably by offsetting the second group incorrectly so items are skipped or repeated. I still need to look at how the service builds the ordering to be sure. I add a regression test rather than changing the service. Whatever the implementation is, the observable contract is what matters.

I seed two closed and three open tasks under a unique keyword so other fixtures do not interfere, and I use pageSize 2 with loginStaffId 0. Page 2 must then hold the last open task followed by the first closed one, FP-3 then FP-2. Page 3 must hold only FP-1. Within each group the newer records come first. The test pins the page that spans both groups and the short final page.